A legacy-form Shadowsocks link (the whole user, host and port base64-encoded) whose server is an IPv6 address yields a host that still carries its square brackets. Every other share-link parser stores IPv6 hosts bare, so this one is inconsistent. The profile and generated configs should hold the bare address, and a re-exported link should show it bracketed exactly once.

In ShadowsocksParser's legacy path, I split the decoded host:port at the last ':' and keep everything before it as the host. For "[::1]:8388" that gives "[::1]" with its brackets, and the comment even says so on purpose. But the vless, trojan, modern ss and hysteria2 parsers hold IPv6 hosts bare. The link writer probably adds brackets around IPv6 addresses itself through HostPart, as the vless writer does. So a bracketed host from here probably ends up wrong in configs and doubled in any regenerated link.

The smallest fix is to trim '[' and ']' from the host slice. Splitting at the last ':' is still right, because the port always comes after the closing bracket. Plain hostnames and IPv4 addresses contain no brackets, so they pass through unchanged. I also rewrite the comment to say the host is held bare. For the test, I add a legacy-form ss link with an IPv6 server to the SlipTests Ipv6Server_IsBareInTheProfileAndConfigs_BracketedInTheLink cases. It should pin down a bare host in the profile and configs, and a single pair of brackets in the rendered link.